The BCash transaction request code uses unclear local variable names: "data1" holds the URL-encoded form body, and "teste" holds the configured transaction URL. Anyone maintaining the payment gateway integration has to trace each variable's use to learn what it holds. Rename them so the names say what they hold, with no change in behaviour.

Right now the method fills a SortedList with "version", "encode" and the other fields. It then builds a query-style string in a variable named data1, adding each key, an equals sign, the value URL-encoded with Encoding.Default, and a trailing ampersand. It converts that string to UTF-8 bytes. Next it reads "BCash.TransactionURL" from Configuration into a variable named teste and passes that to WebRequest.Create. Neither name says what the variable holds, and "teste" is unclear. I'm renaming them to formData and transactionUrl, since those describe the values: the form-urlencoded body and the endpoint.

This is a pure rename inside a single method. Field order, the trailing ampersand, the encoding choices, headers and content type all stay exactly as they are. I'm not touching the Default-versus-UTF-8 mismatch here, because that is a separate behavioural question. Both names are local, so nothing outside this method depends on them. Any check should confirm that the request body and target URL come out byte-for-byte the same as before.